The test harness logs in as an administrator whose short code (Kurzzeichen) is "ADM". The employee that reports and pending items are booked against, employee 1, most likely carries "ADMIN" in a freshly created test database. So the logged-in user and the employee the tests book against disagree on their short code. Tests that look up or select by short code, such as the work statistics and the pending-item clerk field, should use the same code the database holds. They need to exercise the real logged-in user, not a label nothing matches.

The shared fixture in Firma creates a throwaway RAPTEST_ database, starts it with StartDBSQL, and then sets the session globals by hand: gFirma = 1, gKurzz = "ADM", gStatus = 1, gStatusName "Admin", gUserId = 1. Rapport inserts open reports with MitarbeiterId 1, and its summary calls that employee "ADM". The employee row itself is probably created by the database setup and is probably stored as "ADMIN". If so, gKurzz no longer describes employee 1. Any code that filters or fills combos by the current user's short code then works off a value that matches no row. Tests that key on "ADM", like the Arbeitsstatistik dictionary lookup or typing into CmbSachbearbeiter, only work by accident or not at all.

I would rather align the fixture with the data than rename the employee in the setup scripts. The database content is what the application really ships with, and the fixture only simulates a login. So gKurzz becomes "ADMIN", and the Rapport doc comment follows so it stays truthful. I still need to confirm what short code employee 1 actually gets at setup, to be sure "ADMIN" is right.

Every test that hard-codes the old code has to move too. In AuswertungenTests that means both the dictionary key and the DataTable Select filter. In JobsTests it is the clerk text. I'll search the test project for any other 'ADM' literal, taking care not to hit substrings of ADMIN. The tests should pin down two things: the statistics row for the logged-in user comes back under "ADMIN" with the expected count and amount, and a pending item can be assigned to that clerk by its short code.